The page-graphics code is hard to read and maintain because its helpers carry names unrelated to what they do. The page content stream class is called "ServerSettings". Its methods are called things like "ConnectDockingPane" and "SearchWindow". The static writer that emits PDF content operators (transforms, optional-content markers, stroke, fill) is called "ProcessHelper", with methods like "EditProcess" and "NavigateFile". Please give these types and members names that say what they do, across every file that uses them, so readers can follow how page content is built. Generated PDF output must not change.

Right now `PdfPageGraphics` builds page content through a class named `ServerSettings` and a static helper named `ProcessHelper`. The constructor wraps a new `ServerSettings(true, isUnicodeStrict, showInvisibleText)` as the stream's internal stream. `BuildNetwork` writes the rectangle-and-rotation transform into a `MemoryStream` through `ProcessHelper.EditProcess`. It then hands the used bytes to `ConnectDockingPane` on the stream, using `GetBuffer` with `(int)ms.Length` because the buffer can be longer than the data. `Compress` calls `ConnectDeployment`, sets `/Filter` to `FlateDecode`, replaces the internal stream with `SearchWindow()`'s result, and inserts a fresh stream into `/Contents` right after the current one. Optional content groups are opened with `ProcessHelper.SplitLine` and closed with `ProcessHelper.NavigateFile`. None of these names describe the behaviour, which is the whole problem.

The fix is a pure rename with no change in behaviour. `ServerSettings` becomes `PageContentStream`. Its methods become `SetTransform`, `PrepareContinuation` and `Compress`, and the `GenerateBuilder` property becomes `IsContinued`. `ProcessHelper` becomes `ContentOperatorWriter`, with `PageTransform`, `BeginOptionalContent` and `EndMarkedContent` here. Elsewhere it gains `Line`, `Stroke`, `Fill`, `FillStroke` and `Rectangle`. The same pass renames `PathEventArgs` to `PdfTokenWriter` (`WriteNumbers`, `WriteText`) and `ServerType` to `PdfSyntaxHelper` (`EscapeName`, `UnescapeName`). I considered leaving the old names and adding documentation instead, but the comments already have to explain what each call does, which means the names are failing. Wrapper aliases would keep two vocabularies alive, so I rename outright. The comments that mention `ServerSettings` get the new class name.

There is a naming trap to watch. `ProcessHelper.ConnectDockingPane`, the static fill-and-stroke operator, and `ServerSettings.ConnectDockingPane`, the instance method that installs the transform bytes, share a name but are unrelated. They must map to different targets, `FillStroke` and `SetTransform`, and a blind search-and-replace would merge them. `AttachMethod` keeps its name for now in the drawing code, only moving to the new class, so that call site just changes its class prefix.

The constructor arguments need care. `Compress` passes `stream1.IsContinued` as the second constructor argument. That is the same position where the page constructor passes `isUnicodeStrict`. I keep the argument order exactly as it is and only change the names. The precise meaning of that second flag, and whether `IsContinued` describes it well, still needs a look in the stream class itself. The comment in `Compress` that refers to "GenerateBuilder" probably deserves the same look. Edge behaviour stays as it was. `Compress` still assumes the current stream is a `PageContentStream` and fails on a null reference otherwise. `CompressAndClose` still does nothing when the cast yields null.

Every caller across the project must move together. That covers the Type 3 glyph setup writing `d0`/`d1` and the initial transform, the check-box widget code escaping and unescaping appearance-state names, and the drawing methods for lines, rectangles and rounded rectangles. Any remaining call sites in files I have not opened need to be found by building after the rename, since the old names will no longer resolve.

Tests should pin down that output is byte-identical. Drawing a line, filled and stroked rectangles, and a rotated page should produce the same content streams as before. Calling `Compress` mid-page should still yield a FlateDecode stream followed by a new stream inserted at `index + 1` in `/Contents`. A begin/end optional content pair should emit the same marked-content operators. Check-box export values containing characters that need escaping should round-trip to the same `/AP` keys and `/V` value.